The report composer crashes with an IndexOutOfRangeException when an object has exactly 3 or 5 properties. Label/value pairing tries to use a next property that isn't there. Such objects should render normally, with the last property taking the full width, and no crash.

The layout loop pairs entries at index 2 and index 4 with the following property. It sets the just-added value element's ColumnSpan to 1, then reads props[++i] to put the next label and value in Columns 3 and 4. The existing comment already states the precondition: index 2 needs at least 4 properties and index 4 at least 6. Nothing enforces it, so with 3 properties, or 5, the ++i goes past the end of the array and throws.

I'm guarding the pairing condition with i + 1 < props.Length. With no next property, the value keeps its normal span and the loop simply ends. I prefer this to clamping inside the branch because the ColumnSpan = 1 change would otherwise leave a half-width value with nothing beside it. I'll reword the comment so it describes the new rule instead of warning about the crash. Tests should cover 3 and 5 properties, checking there's no exception and the last value keeps its full span, and 4, 6 and 8 properties to confirm the pairing is unchanged.